Several report forms decide whether to show the section details panel and grid by comparing the selected financial year's item data against a bare literal 9. Nothing in the code says that 9 means the 2013-14 financial year, so the rule is hard to read and easy to get wrong when new years are added. Related forms use the same kind of unexplained cutoffs, such as 14. The cutoffs should be expressed in terms of the financial year they stand for, with exactly the same on-screen behaviour as today.

In this form, two branches read the item data of the selected cmbCombo2 entry, which is the financial year, and compare it with 9. Below 9, plnDetails, lblGridViewTitle and the search controls become visible and the grid is filled. The second branch does the same after building the MST_SECTION/TRN_CHALLAN query. Otherwise the panel is hidden and the method still returns true. The logic is sound. The problem is that 9 is a magic number tied to a year ID, and the same kind of literal also appears in other report forms.

I plan to compare against T_FinancialYearID.F2013_14ID at both sites, rather than adding a local constant in this form. A local constant would leave the other forms drifting on their own literals. Related forms are being moved to the same named IDs: F2013_14ID for the 9 cutoffs and F2018_19ID for the 14 cutoff. I still need to confirm that F2013_14ID really holds 9 and is an integer constant, so that the comparison with Convert.ToInt32 compiles without a cast and keeps the strict "less than" boundary unchanged. If it is an enum member, it would need a cast. The comment above the first branch still says "below 9". That stays true only while the constant equals 9, so I may reword it in terms of the 2013-14 year.

No behaviour should change. A test should check the boundary for both branches. Item data 8 should show the panel and load the grid. Item data 9 and above should hide the panel and still return true. The other forms need the same check: at or above 9, rbnSort4 is hidden and rbnSort1 is reselected, and chkBox2 switches off at 14.